Adding or subtracting two Stats objects silently drops any stat that only one side has. An upgrade gain computed as next level minus current level loses stats the new level introduces, such as speed. Sums and differences should keep every stat from either operand.

Right now the `+` and `-` operators on Stats build the union of both operands' keys. They then only add an entry when `pLeftStats.HasStat(key) && pRightStats.HasStat(key)`, so in practice they work on the intersection. In the upgrade test, level2 probably defines speed and level1 does not, so `level2 - level1` has no speed at all. That is why the current test asserts `HasStat(StatType.speed)` is false. A player would see a new stat vanish from the upgrade gain.

I'll change the condition in both operators to require the key on either side. The loop already walks the union, so the check is probably always true now. I keep it as a minimal change rather than restructuring. The missing side must count as zero, so I still need to confirm that `GetStat` returns 0 for an absent key. The test should now pin speed in the gain to 3, and the name gets tidied.